After playing a level and going back to the home screen, the saved audio settings stop working there. The home screen should apply the saved master, SFX and music volumes to the mixer. Its settings menu should open with sliders that show the saved values. A slider change made there should be written to the save file when the menu closes, with no errors logged. Today this only works reliably on first launch, so volume choices made after returning home are not kept and can reset.

Today `FirstMenuUI.OnSettingsClicked` only calls `settingsUI.OpenMenu()`. `SettingsUI.Init` already exists to hand over the save data kept across scenes, but only the level's settings path calls it. `StartMenuUI.Start` calls `updateVolume()` on whatever `saveData` it was wired to in the scene. The `SaveDataController` and `SaveDataFields` that persist are children of `StartMenuController.Instance`, so after a return the home scene's own references probably point at a copy that is not the live one. That is why the mixer and sliders drift from the file.

The code already suggests a fix. `SettingsUI.Init` is the hand-over point, so I call it from `OnSettingsClicked` with the instance's `SaveDataController`. I also have `Init` pass the fields on to the `AudioSliderGroupUI`, looked up including inactive children since the menu is closed at that point. That way the sliders read and write the live data, not a scene-local one. In `StartMenuUI.Start` I fetch `saveData` from the instance before `updateVolume()`, so the first launch and a return take the same path. I prefer this to patching serialized references, which cannot point across scenes.

For the test, `World.Level` needs to accept seed JSON and return the save file path. I seed volumes of -0.1, -0.2 and -0.3. After replaying and going home, the test checks:
- the mixer holds -8, -16 and -24;
- the music slider shows -0.3 when settings open;
- setting it to 0.25 and closing writes `"MusicVolume":0.25` to the file;
- `Host.Errors` is empty.

The high-score check can then read the returned file directly.